This page class still carries casts that only make up for loosely typed members: its parent is cast to DynamicForm to reach MainPanel, and annotation lookups are cast back to IPersistentDataAnnotation. Now that those members are strongly typed, the casts are noise and hide type errors. Remove them without changing behavior.

Right now the constructor reaches the shared path panel's owner with ((DynamicForm)parent).MainPanel.CppControls, and NameExists casts annCollection[name] to IPersistentDataAnnotation before checking it against null. Both casts exist only because parent and the collection indexer were typed too loosely. The plan is for parent to be known as a DynamicForm, or as something that exposes MainPanel, and for the IPersistentDataAnnotationCollection indexer to return IPersistentDataAnnotation directly. Under that plan the casts become redundant, so I drop them and let the compiler check the types. That is better than keeping defensive casts, which would hide a wrong type until runtime.

The typing itself belongs in other files: the parent field or parameter declaration and the collection's indexer signature both need to change there. I still need to confirm that every caller passes a DynamicForm. Behavior stays the same. NameExists still returns true only when the lookup is non-null, and the panel is still registered with MainPanel.CppControls. A test should check that NameExists returns false for a missing name and true for an existing one.